The test suite for the EBID file checker mostly proves that good sample files pass. Hardly anything shows that bad bills are turned down. Today nothing pins the error codes and messages for an unknown bill version, for a schema violation, or for business-rule failures. Those failures include a repeated 序号GUID, provisional materials that disagree, a bid bill that differs from the tender bill, totals that do not add up, a missing unit-price breakdown, unpriced 水利 machines, a mismatched maximum price, and bad data-template bills. I want tests for these rejection paths across every supported bill version, so that a regression in any of them is caught.

Right now the tests copy a version folder of sample files and run CheckQdwj or CheckZgxjQdwj on them. Almost every run expects "000". The Copy helper can already take an optional file, a find string and a replace string. When a file is given, it reads that file, asserts that the find string is in it, and writes it back with the replacement made. So one edit per copied folder is already supported, and that is the right tool for making a known-good bill fail in one precise way.

The gap is on the negative side. If a rule stops firing, or its message text drifts, nothing fails. The checker has several families of outcome. "B007" is an unrecognised version, for example "2.0(2026)" with the message "不能识别的清单版本号：". "B001" is an XSD failure. "B002" is a business-rule failure. Each family deserves tests, and the rules differ by version folder (Ver_1_1_2016, Ver_1_2_2023, Ver_1_0_2018, Ver_1_1_2024_SL, Ver_2_0_2025, plus the data-template folders Ver_1_2_2020 and Ver_1_0_2023). So Theory with InlineData per version fits better than many near-identical Facts.

Some scenarios need two edits. The 水利 machine case has to insert a machine into ZBQD.xml and a priced version of it into TBQD.xml. It then removes the 台班单价 to make the check fail. Copy only edits one file. Rather than widening Copy's signature, I will move its read/assert/replace/write body into a private static Replace(dir, file, find, replace). Copy calls Replace, and tests can call it for extra edits. Keeping the Assert.Contains inside Replace matters: if a sample file changes and the find string is no longer there, the test fails loudly instead of passing on an unedited file.

Some edge cases need care. Each find string must match the sample file exactly. That means ">5000<" or "<工程量>20<" with the closing bracket left off, so that neighbouring values are not hit. In the bid-bill test I call Copy twice and reuse the same CheckEbidFile. That assumes CheckQdwj resets ErrMsg on each call, which probably holds but I should confirm. In the machine test the same folder is checked, edited and checked again, so file state carries over on purpose. The data-template overload takes dataVersion and fileVersion arguments before the optional tender path, and I will pass them in that order.

No product code changes here. The work is in the test file: the Replace helper plus the new Facts and Theories. The sample files in each version folder must really contain the strings I target, for example "<合价>200<", "<人材机明细-暂估单价>8<" and "<最高投标限价-最高投标限价>283.4<". Replace's assertion will tell me at once if one does not.

Each test should pin down two things. One is the exact return code. The other is a stable, distinctive substring of ErrMsg. That substring is the tip line, such as "提示：报价验算不通过，【分部分项合计】验算不通过。", or the specific values in the message, such as "投标总价：300元" or "清单材料暂估单价：9元，材料单价：8元". Matching a fragment rather than the whole message keeps the tests robust to surrounding formatting, while still catching a rule that no longer fires or reports the wrong item. For the machine case I also assert that the positive path returns "000" for both the tender bill and the bid bill first. That way the later failure can only come from the removed price.